Zooming the playback panel leaves graph points in the wrong place. After zooming in, each point should sit exactly where it would be if the graph were drawn fresh at that zoom: raw coordinates scaled once by the panel ratio and zoom, plus the usual half margin. Today the points drift further with every zoom step, and a freshly built drawing may not carry its zoom at all. Separately, the per-point drawing loop should set its "last point" and dotted-line flags on its own config copy, not on the caller's config.

When the panel is zoomed and a drawn graph already exists, the current code rescales each stored point. It divides the stored X and Y by GrafoDibujado.Zoom and by the ratio, then multiplies back by the new zoom and the ratio, and then adds half of separacionX or separacionY. The stored value already includes that half margin, so each zoom adds it again and scales the old margin as well. Also, when GrafoDibujado is first created beside ImagenFondo, Zoom is never set. It is probably left at its default, and dividing by it on the next zoom would give nonsense.

I would rather not fix this by subtracting the margin before dividing. Each drawn point keeps a PuntoIndex into caso.Grafo.Puntos, so I can rebuild it directly: the raw point times relacionHorizontal or relacionVertical, times zoom, plus half the separation. This is the same formula the fresh build uses, so the two paths cannot drift apart, and repeated zooms no longer build up floating-point error. I still set Zoom when creating GrafoDibujado, so the stored value always matches the drawn coordinates. Whatever else reads Zoom probably depends on that too. The approach relies on PuntoIndex always being a valid index into Puntos, which I should confirm holds wherever drawn points are made.

In the drawing loop, config2 is cloned from config, but EsUltimoPuntoGrafo and DibujarPunteado are written on config. That changes the caller's object, and the clone may never see them. I will set them on config2.

A test should zoom in to 1.5 and check that the first drawn point equals, to a couple of decimals, what RecalcularPuntosCoordenadasSegunPanel gives on a cloned Caso at 1.5.